The tree's style colours are built from a mix of named palette constants: some RGBA, some plain RGB, with the RGB ones handed to the same DrawColor factory as the RGBA ones. The same colour is expressed in different ways across the styling code, and the tree's look depends on whatever those names hold. Every tree colour should be stated as an explicit value, RGBA wherever a DrawColor is built. That keeps colour handling consistent with the other widgets' style resources while the tree looks exactly as it does today.

TreeStyleFunc defines its colours through named constants. TREE_BACKGROUND, LINK_COLOR, TOGGLE_COLOR, FOCUS_COLOR and FOCUS_SELECTION_COLOR use RGBAColor names such as WHITE, DARK_GREY, BLACK and BLUE. TOGGLE_SYMBOL_COLOR and BOX_COLOR pass RGBColor.GREEN and RGBColor.DARK_BLUE into DrawColor.create. SELECTION_TEXT_COLOR is RGBColor.WHITE. That mixes RGB and RGBA in the same factory call, and the actual values are hidden behind names. The textbox resources are moving the same way, from createColor1 and four-argument RGBColor.create to DrawColor.create with an RGBAColor and a null second colour, and to three-argument RGBColor.create for text colours. The tree should follow that one convention.

I'll write every value out. White becomes 255,255,255,255 and black 0,0,0,255. Blue becomes 0,0,255,255. The dark grey becomes 169,169,169, the green 0,128,0, and the dark blue 0,0,139, all with alpha 255. Those three are the values I believe the named constants stand for, but I need to check them against the palette definitions so the tree doesn't shift colour. Every colour here has alpha 255, so all stay opaque. SELECTION_TEXT_COLOR keeps its RGBColor type, so whatever uses it as a text colour should be unaffected. I'm not changing the line styles.

I still need to search the rest of the project for the same named constants and for createColor1 and four-argument RGBColor.create. Anything that keeps using them would stay inconsistent, or break if those members are going away. A test should check the red, green, blue and alpha of each tree colour, including FOCUS_SELECTION_COLOR's second colour. Together those checks show the tree renders the same as before.